In HolographicTrainer, PredictFatigueLevel never decides a level, so callers get no usable label. EstimateRecoveryTime never picks a rate, so every estimate comes out as zero. Both should give meaningful results that respond to their inputs, and tests should lock that behaviour in.

Right now PredictFatigueLevel computes a fatigueScore from heart rate divided by 100 plus duration in minutes divided by 10. It then prints and returns `level`, but never assigns it, so the result is Nothing. EstimateRecoveryTime has the same gap: `recoveryRate` is declared and never set, so the Double stays at zero. As a result, intensity × 5 × 0 always yields a zero TimeSpan. I'll fill in both. A score of 6 or more is "High", 3 or more is "Moderate", and anything lower is "Low". The recovery rate comes from the level, compared case-insensitively: 0.5 for low, 1.0 for moderate, 1.5 for high. Any unrecognised string falls back to 1.0 instead of zeroing the estimate.

In HolographicTrainerTests I want one case inside each band: 70 bpm for 10 minutes, 120 for 30, and 160 for 60. I also want a chained case that feeds the predicted "High" into EstimateRecoveryTime. With intensity 5 that should give 37.5 minutes. A lowercase "low" should give 12.5, and "unknown" should give the 25-minute default. All of these values are exact in floating point, so comparing TimeSpans for equality is fine.